When a player picks berries from a bush, the inventory call passes a bare -1 for the item's durability. That meaning, "stackable item with no wear", lives only in a comment. The sentinel should be expressed through the inventory's own named value, so the berry pickup agrees with how inventory cells define "no durability".

In the BushView.Tag branch of the object-interaction switch, I get the BushView and call InventorySaveRepository.AddItem with the berries item, an empty unique code and a literal -1 for durability. Then I clear HasBerries and refresh the bush and the inventory. The -1 is a magic number. Its meaning, no wear for a stackable item, is only in a comment. If the inventory ever changes its sentinel, this call site silently diverges. The other part of this cleanup replaces the spawn-chance literals in the forest code with ForestGenerator fields, and this change follows the same idea.

So I pass InventoryCell.EmptyDurability and reword the comment to speak of an empty durability instead of -1. I need to check that this field holds the same value the inventory already treats as "no wear", probably -1, so stacking behaviour stays the same. A test should pin down that picked berries stack with existing berries and report no durability.